The converter raises the "Writing SWF..." progress notice through `OnProgress`, while the public `StatusMessage` event feeds a differently named delegate. Listeners to `StatusMessage` should probably get this notice too. Every status report, from every part of the partial class, should go through the single delegate behind that event. Stale `using` directives should also go.

The `StatusMessage` event accessors add and remove handlers on a field named `d`, and `AddToPackage` uses one named `c`. Most parts of the partial class invoke `d` directly, but the SWF-writing step checks and invokes `OnProgress`. That is probably not the field the event accessors touch, so the "Writing SWF..." notice would not reach `StatusMessage` subscribers. I am renaming the backing fields to `StatusMessageInternal` and `AddToPackageInternal`, because `c` and `d` hide their purpose. The SWF-writing step then uses the same field as the rest, which makes the odd one out plain.

The rename touches several partial files: the event accessors, the slide error handlers and the mp3 encoding messages. The field declarations also need a look. Keeping the null check before each invoke preserves the case with no subscribers. While I am in these headers, I am dropping `using` directives that are probably unused or stale, such as `Tags.Text`, `Tags.Sound` and `Serialization`. A test should subscribe to `StatusMessage`, run a conversion, and check that "Writing SWF..." with `StatusMessageClass.General` arrives.